The charting code in the NeoFoxViewer namespace is cluttered with casts that do nothing. Values are cast to the type they already have, and enum complements are cast back to their own enum. This makes arithmetic hard to read and triggers redundant-cast warnings in code analysis, which hide the warnings that matter. I want these casts cleaned out so the slope, pane proportion, data skipping, series styling and index conversion code reads plainly. Every computed value, chart style flag and pane setting must stay exactly as it is today.

The graph code wraps many expressions in casts that repeat a type the expression already has. Take the bitwise complement of DravoTec.WinForms.ChartStyles.Scrollbars and of RealTimeGraphics. The complement of an enum value is already that enum, so casting it back to ChartStyles adds nothing before the &= on co.chart.ExtraStyle. The same holds for gpf.ProportionY assigned to a pane Proportion, for co.GraphSizeDataPoints assigned to RealtimeDataPoints, for gs.DataType stored in iType, and for gs.DeviceNum/5 used as a switch selector. Each of these only compiles without its cast if the source already has the target type, or converts to it implicitly. The compiler checks that for me, and probably other files change their declarations to match.

The slope code is similar. dy keeps its explicit double conversion of the ValuesY difference, but the PointsX difference is assigned to dx without the outer cast. That is fine if PointsX holds doubles, or integers that widen on assignment. It would give the same dx either way, as long as the subtraction of two integers does not overflow, and the cast never protected against that anyway. In the skip loop, i*dSkipRatio already promotes i to double because dSkipRatio is a double. So casting i first is noise, and the (int) truncation used as the array index stays.

The divisions need more care, because there a cast can change the arithmetic. DisplayCountTotal/this.DataSkipRatio and (x-co.GraphPosition)/DataSkipRatio were forced into floating point by the casts. Without them, the result depends on the declared type of DataSkipRatio. If it is a double, nothing changes. If it is an int, the division becomes integer division. For the point count that is harmless when the operands are non-negative, because iResult truncates c right away, and truncating the exact quotient gives the same value as integer division. The comment's example of 7 raw points at ratio 1 giving 6 still holds after rounding down to even.

The index conversion is the sensitive one. (int)(xx+1) with a floating quotient differs from integer division plus one when x is below GraphPosition. For example, a difference of -1 at ratio 2 yields 0 in floating point but 1 with integer division. The comment's example of raw 250, GraphPosition 50 and ratio 2 giving 101 works either way. So before dropping those casts I check the declaration of DataSkipRatio. Dropping them is only right if it is floating point, which I expect. Otherwise the explicit double conversion has to stay.

I prefer removing the casts over suppressing the warning project-wide. Suppression would keep the clutter and also hide a future cast that does matter. Rewriting the expressions in some other way would risk changing results for no gain. Removing only the casts keeps the operators, operand order and truncation points where they are.

Beyond this file, I need to confirm the field types in the other files: GraphSizeDataPoints, DataType, DeviceNum, ProportionY, PointsX and DataSkipRatio. Then a build should show no new warnings. A test should pin down that review mode and realtime mode produce the same ExtraStyle flags as before, and that the slope from two CalcSlope points is unchanged. It should also fix the chart position for a raw index below GraphPosition, and the point count for odd totals at a ratio above 1. Those are the cases where a wrong type would show up.